The dialog-driving helper in the test environment causes two problems. If the check a test runs inside a modal dialog fails, the exception escapes on the idle loop and the dialog stays open, so the test hangs or fails far from the cause instead of reporting the failed check. If a test registers a dialog action that never fires, that action stays armed and can run against a later test's dialog. The new open/zoom tests also need to create a communication with a description of their own, so they can find it by filtering. Fix all three.

Today AlDialogo attaches an EventHandler to Application.Idle. That handler looks for the first visible open form of type T. Once it finds one, it detaches itself and calls azione(f) directly. Two things go wrong here. First, if azione throws, for example an Assert failing inside the zoom dialog, nothing catches the exception. The modal dialog stays up, the ShowDialog call in the test never returns, and the real failure message gets lost. Second, a handler whose dialog never shows up stays on Application.Idle for good. Application.Idle is a shared event, so a leftover FRMCTAPRI or FRMCTZOOM action from one test can fire during the next test and drive that test's dialog.

For the first problem I wrap azione in a Try. The Catch adds ex.Message to a shared ErroriDialogo list and closes the form, so control goes back to the test. The test then asserts the list is empty right after the toolbar click. That makes the failure show up in the test that owns it, with the original message. Rethrowing from the idle handler would not do this, because it would escape from the message loop rather than from the test's call site.

For the second problem I keep every pending handler in a private shared list called InAttesa. The handler removes itself from that list when it fires. The Ambiente constructor detaches whatever is still pending and clears both lists, since each test class builds a new Ambiente. One detail needs care: the constructor refers to InAttesa and ErroriDialogo, which are declared in another partial part of the class. Both are initialised shared fields, so they exist before any instance is built. Another detail: nested AlDialogo calls made from inside an action, as the zoom tests do, register a new handler while the outer one runs. That is fine, because the outer handler has already removed itself from InAttesa before it calls azione.

NuovaComunicazione gets an optional strDescr. When it is empty, the description is still the old "Prova " plus the periodicity and quarter. The new tests pass a unique description so the zoom's description filter finds exactly their row. Tests should check three things. A failing action closes the dialog and is reported through ErroriDialogo. A fresh Ambiente starts with no errors and no armed handlers. Opening with a wrong key reports "Elaborazione inesistente." and leaves saving disabled.